The delegate-loading and saving passes run on a background worker, but they update the mailbox group box, status label, owner label and progress bar straight from that worker thread. Windows mostly tolerates this. Under Mono, those writes can collide with the form drawing the same controls on its own thread. Because of that, the tests only load the main window and never draw it. Every control update from these passes should happen on the form's own thread, so the screens work on Mono as on Windows and tests can run against a real window.

Right now the pass sets folderGroupBox.Text to the mailbox prefix plus the display name. Then, for each delegate item, it bumps processedCount and writes statusLabel, loadProgress.Maximum and ownerLabel from the worker. Before the delegatesToSave SaveDelegates call it also sets folderGroupBox and ownerLabel to the saving status, and it does this on both the read-only branch and the normal branch. None of these writes are marshalled. Under Mono that is a real hazard, because the UI thread may be painting those same controls at the same moment. The sibling form's worker does the same thing with groupBoxProgress, headerLabel, countLabel and progressBar, so I am changing both together.

I'll wrap each cluster of writes in a single Invoke with a MethodInvoker delegate, grouped so each step costs one round trip. The work itself stays on the worker: GetDelegates, SaveDelegates and the folder-permission handling remain there. I'm choosing Invoke over BeginInvoke on purpose. The delegate closes over processedCount, item, and in the other form the loop variable i. Since Invoke waits for the UI thread to finish, those captured values are read before the loop moves on. BeginInvoke could show a later count or the wrong name. Routing everything through ReportProgress's userState is another option. But that would mean packing several strings into one object and taking them apart in the handler, which is more churn than this needs.

Invoke has two edge cases. It needs the form's handle to exist, or it throws. And it would deadlock if the UI thread were ever blocked waiting on this worker, which probably never happens here but still needs a look. For the tests, the Loaded helper should force the handle to be created and assert that it isn't IntPtr.Zero before calling OnLoad. OpenMain's comment should now say the window is made but not shown. A test should then pin down that running a pass on a loaded form still leaves the expected text in the labels and the expected progress maximum.